The remoting configuration updater does not work under Mono. Mono's configuration API does not return the raw XML of the system.runtime.remoting section, and it does not save it back either. The client provider setup is therefore never written to the .config file. The updater should work on Mono as it does on .NET. It should still fail when no channels are present and still do nothing on repeated runs.

Right now UpdateRemotingConfiguration opens the file through ConfigurationManager.OpenMappedExeConfiguration. It takes the remoting section's raw XML with GetRawXml and edits it in an XmlDocument. Then it pushes the result back with SetRawXml and calls config.Save(). On Mono, GetRawXml gives no usable XML for system.runtime.remoting, and SetRawXml plus Save does not persist it. So the edit is lost. Rather than fight the configuration API, I will load the .config file itself with XmlDocument.Load(exePath), edit it, and write it back with doc.Save(exePath). The path is already the .config file's path, so this matches how the mapped configuration was opened. I keep the RefreshSection call so the running process re-reads the section.

Because the document is now the whole file and not only the section, the XPath queries must be scoped. "//channels" and "//clientProviders" could match elements in other sections. I will query under system.runtime.remoting instead. The missing-channels exception and the early return when clientProviders already exists keep their meaning. Building and appending the provider nodes should not need changes, since they hang off the found channel nodes, though that code still needs a look. Saving the whole document may reformat the file somewhat. Tests should check that one run adds exactly one clientProviders set inside the remoting channels and leaves other sections alone. A second run must change nothing, and a file with no remoting channels must throw.